The AR project visualization screen has three rough edges. Each time the user takes a photo, the previous capture's texture is kept in memory, and across the app's photo screens this grows with every shot. Leaving the state and coming back keeps the old visualization sub-state, so state-specific logic can run before any model is picked. Selecting no model while one is shown can crash. Fix all three so repeated use stays stable.

Today `currentState` is documented as staying null until the first ChangeState, but Exit only clears `selectedModel` and leaves `currentState` alone. On a second visit, UpdateLogic probably resumes whatever state was last active, with no model selected. Clearing `currentState` in Exit restores the documented behaviour for every visit, so I am updating the comment to say that Exit resets it. In the model-switching path, the outgoing model is hidden and its position and rotation are copied to the incoming `model`. If `model` is null, for example when deselecting, that dereference throws. I am guarding only the transform copy so that the old model is still hidden and `selectedModel` still becomes null. Refusing null entirely would break deselection.

The photo callback overwrites `photoTexture` with each new capture and never destroys the previous one. Texture2D is a native object that the garbage collector will not free, so each photo leaks. Destroying the old texture just before assigning the new one is the minimal fix. It appears safe because the popup is then given the new texture, though I should check that the screenshot popup never holds on to the old one. The other two photo screens use the same pattern, so they need the same destroy-before-assign. A test should take two photos in a row and confirm only one texture stays alive, exit and re-enter the state and confirm UpdateLogic does nothing state-specific, and deselect a model without an exception.